This file imports two namespaces, com.ibm.team.foundation.common.text and com.ibm.team.filesystem.rest.client.load, that it probably no longer uses. They add noise and unneeded dependencies on those packages. The using block should list only the namespaces the file actually relies on, and behaviour must stay the same.

The file's using block includes com.ibm.team.foundation.common.text and com.ibm.team.filesystem.rest.client.load among many other com.ibm.team imports. I believe nothing in the file resolves a type through either of them any more, probably because the code that used them has moved or been rewritten. Before dropping them I still need to search the file body for any type that only those two namespaces provide. Extension methods matter most here, because a using can be needed for extension methods even when no type name from it appears. Leaving unused usings in place hides what the file really depends on and makes later refactoring of those packages harder.

Other files in the same change may still rely on these namespaces, so I am only cleaning up this file. The remaining usings, such as com.ibm.team.filesystem.rest.client.sync and core, stay as they are. There is no runtime behaviour to test. The check that matters is that the project still compiles without new errors or warnings, and that existing tests that touch this code still pass.